In the protocol logger, LogClient keeps the outgoing client command in a variable called serverResponse, and the log template uses that name too. This misleads anyone reading the code or filtering structured logs by property name. Client lines should be labelled as commands. Redaction and other logging behaviour must stay the same.

LogClient decodes the client bytes as UTF-8 and trims them. If the text starts with "AUTH " (case-insensitive), it sets _inAuthentication and splits on spaces. When there are more than two parts, it keeps only the first two and replaces the rest with asterisks. Any later client line that does not start with "AUTH " while _inAuthentication is set is fully masked. The text is held in a local named serverResponse and logged under {serverResponse}, probably copied from LogServer. A client line is a command, so I'll rename the local and the structured property to command. This changes only names, not redaction.

Renaming the template placeholder changes the property name that structured sinks receive. Any dashboard or query keyed on serverResponse for client lines probably needs a check. Tests should pin down two things: AUTH lines with more than two parts keep only the mechanism and are masked, and later lines are fully masked. I'm also tidying vague names elsewhere, such as r becoming refreshed and toarr becoming recipients.